The partial class 簖袪偠粿遖壞哥県 splits its UI-manager pieces oddly. The dialog picture type, the reward screen's answer handler and the UI-manager field sit in the file that should hold only translated-text lookups. Move them next to the dialog-listener code so each file has one clear purpose.

Right now the other part of 簖袪偠粿遖壞哥県 holds three things besides the translation lookup 脐悲韯闚跢羙恡曕. They are the nested picture-content class deriving from 翄绯凬幦爬鏡妦橣, the empty answer-handler class deriving from 檗冽鼥獶塢鵷麣忾, and the field 藷壀櫞罣釕涒廠鍭 of type 嘡趟辋钩紐臫蔓蓙. That file's summary says it is for members that hold or use the UI manager's types. This file already deals with the dialog and its listener, so these members belong here. The other file should then describe only the texts looked up through translation.

Because both files declare the same partial class, moving a nested type or field keeps its fully qualified name and accessibility. Callers need no change. I copy the constructor signature exactly, including the Color and Material parameters. The other file loses its UnityEngine using, so this file has to import UnityEngine for those types. I still need to check that it already does. The test is just that the project builds and that the reward screen's dialog still shows its picture and routes answers.